The manual parts-view code in our furniture animation controllers has two private methods whose names differ by one letter: IsPartShow and IsPartsShow. Both read like yes/no checks, close to the isPartsShow1..4 flags nearby, but neither returns anything. One runs every frame to keep track of whether a show clip is playing. The other fades all parts and brings out the one that was clicked. This makes the click handlers hard to read and easy to get wrong. Give both methods names that say what they do, and use the same names in every controller.

In this controller, Update calls IsPartShow whenever guanMaoYi_Modle_Show is active. That method asks the show model's Animation whether Show_1, Show_2_0 and the other show clips are playing, and sets state from the answer. The comment in it notes that Show_2_1 is listed even though PartShow never plays it. The click handler sorts the hit part into ranges of child indices: 1–8, 9–24, 25–28 and 29–35. In each branch it calls IsPartsShow(hit object) and then picks a clip based on the isPartsShow1..4 flags. IsPartsShow resets the material colour of every child from index 1 on, then brings out the chosen part. Neither method is a predicate.

The trouble is only the names. "IsPartShow" and "IsPartsShow" differ by one "s". Both start with "Is", as if they returned a bool. They also look almost the same as the isPartsShow1..4 fields that the same branches read and clear. Readers can easily confuse the per-frame state check with the per-click highlight. I'll rename them to UpdatePartsShowState and ShowChosenPart. The first name says the method refreshes state from clip playback. The second says it shows the part that was clicked. I considered renaming the flags as well, or merging the two methods, since the code is laid out that way. Both would change more than the naming problem needs, and merging would mix a per-frame job with a per-click job. So the flags, loops, index bounds and comments stay as they are, including the Show_2_1 note.

The same pair of names is copied into the sibling controllers, and the fix has to cover all of them so they stay consistent. CallAnim and CallAnim_QiaoTouAn have both methods. CallAnim_JiaZiChuang, CallAnim_DingXiangGui and CallAnim_YuanJiaoZhuo have only the per-part one. In CallAnim the part method is called from several separate ifs, and each one needs the new name. In CallAnim_YuanJiaoZhuo the call comes after the AutoChai clip starts, and that order stays.

Every method involved is private or has default access, so the compiler will catch any call site I miss. The one risk is a lookup by string, such as an animation event, SendMessage or Invoke, which would fail silently at runtime. I haven't checked this, so I still need to search the project and the animation clips for the old names before calling the rename complete.

There is no behaviour to test beyond showing that nothing changed. The project should compile. In each controller, clicking a part in manual mode should still fade the other parts and bring out the clicked one. The same clips should play for the same flag states, and the per-frame state update should still run while the show model is active.